The light-pairing test harness repeats the same invoke-wait-print sequence inline for each action it exercises on a freshly paired light. This makes the loop hard to read, and adding another action to try means copying three more lines. I want the per-action exercise in one place, with the same behaviour and the same kind of console report for every action.

Today the loop over the trailing argument pairs applies each pairing through `ConfigurationController.Apply` and prints the result via `show`. When there are no errors, it invokes `Actions["On"](null)`, sleeps 500 ms and prints `isOn` and `level`. If the entity exposes a `Level` action, it then repeats the same steps with 40. The two blocks differ only in the action name, the argument and the label text. I'll pull them into a small local static function next to `show` and `value`. It takes the `CPLLCSDKPairedLight`, the action name and the argument, does the call, waits, and prints one line built from the ID, the name and the value.

A static local function fits the existing top-level style better than a lambda or a separate class. One consequence is that the output labels change from "on" and "level 40" to "On " (the name, then the null value printed as empty) and "Level 40". That matters only if something parses the output, and that is probably nothing, but it still needs a look. The `ContainsKey("Level")` guard stays, so lights without dimming still get only On. There is no test as such. A manual run should still show one line for On per paired light and a Level line only for dimmable ones.